The hub challenge tests don't yet exercise the LIN_VIS_Riddle_1 and LIN_VIS_Use_Qualifying_Adjectives_Correctly challenges. They should be added to the catalogue run, along with their expected scene objects and prefabs. Without that, regressions in these two challenges go unnoticed.

The Scenes partial class keeps a table that maps each challenge prefab path to the components it is expected to have. For example, the letter prefabs of lin_vis_initial_consonant_timer_1 map to ": MeshRenderer". Now that LIN_VIS_Riddle_1 joins the HubChallengeTests catalogue list, its prefabs will probably be checked against this table too. Its park.prefab has no entry yet, so the check would likely fail or report an unknown prefab.

The park prefab apparently has no components worth asserting, so I map "challenges/lin_vis_riddle_1/park.prefab" to an empty string. That still registers the path without pinning down components I can't vouch for. I place the entry next to the other challenge prefab entries, before the sorting-challenge word and bucket prefabs.

The other partial file also needs objects entries for both challenges: the companion and prefabOption for Riddle, and the prefab and uiPlayer children for Use_Qualifying_Adjectives_Correctly. The test to rely on is CatalogueChallengesOpenAndRunWithNoException, which should open both challenges without error.